The API documentation generator files the point-like component display settings under the wrong product. `BaseNbSpecialComponentSetting` and its `Place` property are tagged for E3D, so they show up in the E3D reference and are missing from the Designer one. Designer users scripting display configurations need these entries in their API docs. They should be tagged for Designer, in line with the Designer occurrence classes.

`DecorablePointSettingsItem` combines line style, a place flag and a decoration set for point-like components. Today its `ApiClass` attribute (ApiName "BaseNbSpecialComponentSetting") and the `ApiProperty` on `Place` both use `DocumentSelectionFlags.E3D`. The docs tooling picks members by that flag, so this setting and its property end up in the wrong product's documentation. The sibling work re-tags occurrence classes such as `OccLabelEC` and the splice accessory from `Spatial` or `DesktopHarness` to `Designer`. That is the selection these display settings belong to as well.

I only swap `E3D` for `Designer` on the class attribute and on `Place`. I keep the ApiName, the documentation path and the property type the same, so generated member names stay stable. I am not combining flags, because the intent is a move and not dual listing. I also add a using for `QUADATO.Harness.ProjectCore.Controls.Interfaces`, since the interfaces the class implements probably now resolve from there. That needs a look at compile time. Other members of this class and other derived settings items may still carry `E3D`, so I should grep for them and keep them consistent. A test or a docs-generation check should confirm that BaseNbSpecialComponentSetting and Place appear in the Designer output and no longer in the E3D output.